Adding a case template through Add fails every time with a KeyNotFoundException. The callers put the template text under "Content", but Add looks it up under a different spelling. Add should read the content its callers actually supply, so the upload and post can go ahead.

Add casts postData["content"] to string and passes it to CaseCommonApi.UploadCaseFile. It then overwrites that same key with EmptyBase64String and sets isZip and fileId before posting to the case template URL. The callers fill the dictionary under "Content". Dictionary lookups are case-sensitive by default, so the read throws before anything is uploaded. If the dictionary were built with an ignore-case comparer it would work, but I shouldn't rely on that, and probably it isn't. I'll switch both the read and the placeholder write to "Content". Writing to "content" instead would leave the real text in the payload beside a stray placeholder key. I'll also update the doc comment to name the key.

The body now sends "Content", so it still needs a check that the template endpoint binds the field under that name, probably case-insensitively. Other call sites that use "content" should be looked at too. A test should build a dictionary with "Content", call Add, and assert three things: the upload received the original text, "Content" now holds EmptyBase64String, and fileId and isZip are set. It should also assert that a missing key still throws KeyNotFoundException.